Every spell effect is keyed by a bare number, such as 22901 to 22906 for the Edward kit spells, typed once where the spell sends its effect and again where it recognises it. Nothing ties the two copies together, and nothing shows which numbers the other spell families (Inosuke, Mereoleona, Kirishima, Ace, Tengen) already use. One mistyped copy silently breaks an effect, and a reused number makes two spells answer the same message. I want each effect code to have a single named home shared by both sides, with every number on the wire left unchanged.

Each Edward kit spell currently calls Send with a literal code and a Quaternion of packed floats. It then checks that same literal at the top of its Show override: it returns false for any other code and plays the effect for its own. PowerHammerSpell uses 22901, PowerSpearSpell 22902, PowerShieldSpell 22903 and PowerBondSpell 22904. PowerDevilSpell uses two codes. It sends 22906 for the per-monster mark and 22905 for the rain, and its Show checks both, with the mark first. Every one of these numbers is written twice, far apart, with nothing to keep the two copies in step.

The trouble is not a wrong value today. The sender and receiver agree only because someone typed the same digits twice. If one side changes, the effect just never shows, and nothing fails loudly. The same pattern runs through the other spell families in separate number ranges: 19003 for Boar Charge, 17803 and 17804 for Mereoleona, 21301 to 21303 for Kirishima, 20504 for Ace's Flame Body, and 19502 and 19506 for Tengen. Nothing in one place shows that those ranges don't overlap. Since dispatch works by each Show, OnFx or PlayAce override accepting or declining a code, a clash would make two spells react to one message.

I'll add named integer constants to the shared Fx class, which every spell already reaches for PlaySound and similar helpers. Each spell will then use the constant at both its Send and its Show. Keeping each number private to its own spell class would also remove the duplication, but it would scatter the registry again. Collisions are a problem across families, so one list in Fx is where a reader can see them all. I'll name each constant after the spell, and for Blood Devil I'll give the mark and the rain separate names, PowerDevilBondCode and PowerDevilCode, because they are genuinely different messages.

Each constant must keep exactly its old value. These codes cross the network, so renumbering would break effects between a host and a client on different builds, and it would also break anything else that still matches on the raw number. The Quaternion layouts stay untouched. Hammer still packs caster netId, yaw, radius and the 0.45 delay. Spear still folds its +100 hit flag and +1000 first-spear flag into w. Shield and Bond still carry a netId and seconds. Blood Devil's mark must stay checked before the early return on the rain code, or the mark would be declined.

I'll make the same swap in the other spell families at the same time, so Fx really holds all of them and not just the Edward kit's. That means Boar Charge, the Roar and Zone, Gauntlet, Charge and Harden, Flame Body, and String Performance with its blast. I'll also look for any other place that still matches on a raw code, because a leftover literal would quietly drift. Comments that quote numbers, such as the Tengen summary and the ToF note on Flame Body, can stay as documentation of the values, as long as they remain correct.

A test should check that each new constant equals the number it replaces, so the wire format is provably unchanged. It should also check that all the codes collected in Fx are distinct. Beyond that, it should check a round trip for each spell: the code passed to Send is accepted by that spell's own Show and declined by every other spell's Show. For Blood Devil, both codes should be accepted by that one spell.